On the fill-in question edit page, any logged-in user can save changes to any question by its id, including questions other people added. Only super administrators and system administrators should be able to edit everyone's questions; other users should only change their own. Also, after saving or pressing back, the page redirects to whatever address the `url` request value holds, even one pointing to another site. It should only follow addresses within this application and otherwise stay on the page.

Right now the save handler builds an UPDATE on question_fill keyed only by id, binds parameters from the form, executes it, and then calls Response.Redirect with Request["url"] unconditionally. Button2_Click does the same redirect. Nothing checks who added the row or where the url leads.

For ownership I check Class1.GetUserType() against "超级管理员" and "系统管理员". For anyone else I append "and addren=@addren" to the WHERE clause and bind Session["admin_name"]. I put the restriction in the statement itself rather than loading the row first and comparing in code, because that keeps it to one round trip and avoids a gap between read and write. OleDb binds parameters by position, not name, so the @addren parameter has to be added after @id, matching its place at the end of the SQL. Admin behaviour stays as it is.

For the redirect I add a small IsLocalUrl helper used in both places. It rejects empty values and any characters below a space, normalises backslashes to slashes so browser-tolerant forms are caught, rejects anything starting with "//", and rejects a colon in the part before any '?' or '#', which excludes scheme-qualified addresses while still allowing colons in query strings. When the check fails, save still shows "保存成功!" but stays on the page, and the back button does nothing. Tests should cover a non-admin editing their own versus another user's question, an admin editing any question, and urls such as relative paths, "//host", "/\host", "http:..." and a colon only after '?'.